When a tree node is brought into view in the tree control, its row can end up at the top or bottom edge of the viewport, where it is easy to miss. Callers need a way to show a node's row in the middle of the view. The node's collapsed ancestors should be expanded first so the row exists.

The control already has EnsureExpanded and ScrollIntoViewWhenNotLoaded. Between them they open a node's ancestors and bring its row into view, and they defer the scroll when the control is not loaded yet. What they do not control is where the row lands. I add a public ScrollToCenterOfView(TreeNode) that first calls those two helpers, so the not-loaded case keeps its existing handling. Then, when the control is loaded, ScrollViewer is available and node.TreeIndex is not negative, it sets the vertical offset.

I assume item-based scrolling here, so the offset counts rows and ViewportHeight is a row count. Centring therefore means TreeIndex minus half of ViewportHeight. I clamp that at zero for rows near the top. A test should cover three cases: a deep node in a long tree lands mid-view, a row near the top leaves the offset at 0, and a node with a negative TreeIndex does not move the view.